The switch statements that dispatch on fieldId % 10 write their case labels in parentheses, such as case (3) and case (7). The parentheses add nothing, differ from ordinary C# style, and make these generated-looking blocks harder to read and review. I want the labels written plainly, with behaviour unchanged, so this file matches the usual conventions in the rest of the codebase.

Right now several methods in this file switch on fieldId % 10 and write their labels as case (3) and case (7). Inside each case, a #region block checks whether fieldId equals a specific id such as installDate_ofid or numberofBackupStreams_ofid. The parentheses around the constants don't change what the compiler produces, because a parenthesized integer literal is still the same constant. So this is purely about consistency and readability. I plan to write the labels as bare literals and leave everything else alone. That includes the odd indentation of a couple of break statements and the region comments, since changing those would clutter what should be a mechanical cleanup.

I considered replacing the modulo dispatch with a straight switch on fieldId, but the bucketing by last digit is probably relied on for how these methods are organized. That would be a real behavioural restructuring, not a style fix, so I'm not doing it here. All four switch blocks in the file need the same treatment so none keep the old form. Other files likely share this pattern and need the same pass, which still needs a look. No behaviour changes, so existing tests that read and write installDate and numberofBackupStreams through these methods should pass as they are. A simple build check is enough to confirm nothing shifted.